The test helper that builds the Daotao web service client puts it in an AppDomain of its own, as a workaround for connection strings going missing under Mono. That detour makes the tests harder to follow. The client should be an ordinary object in the test's own domain.

Right now Service(url) creates a "proxy" AppDomain from the current domain's setup information. It then calls CreateInstanceAndUnwrap on DaotaoService and sets Url on the remote proxy it gets back. The comment explains why: under Mono, once System.Web.Services has read its configuration, the test host's config file no longer yields its connection strings. The tests now also drive forms and answer modal windows in-process through the shared Ui helper, and everything else they do runs in one domain. I want the service client there too, created directly with its Url set.

The risk is the old symptom coming back. If the connection strings still vanish after the first web-service call, database reads done after a Service call will fail. Whether that still happens, or is handled elsewhere now, still needs a look. The comment goes away with the workaround. A test should call the service and then read through the data layer in the same run, to check that both still work.